A weekly Outlook series recurring every other week (or every N weeks) on all weekdays or on both weekend days loses its interval when exported to the conference calendar. The series then appears to recur every week. The exported calendar needs to keep the interval Outlook set.

In ParseWeeklyPattern, ParseDaysOfWeek fills ByDay and returns a label. When the label is "weekday" or "weekend day", the code sets the frequency to weekly and returns the description without ever copying RecurrencePattern.Interval onto the rule. The existing comment even states this. The other branch probably does copy the interval, which is why only these two day sets break. A biweekly Monday–Friday series therefore comes out as a plain weekly RRULE with no INTERVAL. I'll set rrule.Interval from the Outlook pattern in both branches and drop the comment sentence about the missing interval. I'm leaving the human-readable text ("Recurs every weekday.") alone.

In the tests, I'll add a theory over the full weekday mask and over Saturday|Sunday. Each case opens an appointment, makes it weekly with Interval 2, builds the ICal string, and asserts that it contains "INTERVAL=2".